Two problems in the HOA member data code need fixing. When a member's ownership matches no managed house, an ownership entry with every field unset is still added to the list. Building termination data also throws when the member's ownership list is null or empty, or when its first entry has no Guid. Unmatched ownerships should be skipped, and termination should still work without a usable ownership, leaving the termination-date map empty.

In the loop that builds OwnershipInfoList, a new OwnershipInfoList object is created and then added under `if (ownership != null)`. That check can never fail, because the object was just constructed. So whenever `manage` is null, an entry with no HouseGuid and every other field unset ends up in the list. The fix is to guard the Add on `manage != null`, the same condition that fills the fields. I could restructure the code to create the object only inside that block, but changing the guard keeps the edit small. The comment also needs updating so it describes the new behaviour.

In the termination builder, `hoaMemberData.OwnershipInfoList.FirstOrDefault()` throws if the list is null. With an empty list, `firstOwnershName.Guid` throws because FirstOrDefault returns null. A null Guid would also give the dictionary a null key, which throws too. I'll use `?.` on the list, start with an empty OwnershipTerminationDateMap, and add the entry only when the first item's Guid is non-null. Tests should cover four cases: a null list, an empty list, and a first entry with a null Guid should each give an empty map without throwing, and a valid Guid should give exactly one entry. Another test should check that an unmatched house adds no ownership entry.